The initialization routine of the customer query program (wcr02e4) mixes two naming schemes. Some names are descriptive, such as ClientSubfileRow, ShowAllClients, AutoProgramConfig and the Query2…/Query7… cursor buffers. Others are coded, such as W00AC2_A3182CRCliEnd and AV85CRCliEnd. The declarations and the subfile code elsewhere in the class are settling on the coded names, and some descriptive fields are being dropped from the declarations. Once that happens, initialize no longer matches the class and the program stops building. It should build again and behave exactly as before.

Today initialize creates the subfile row object first. It then resets scalar fields to empty strings or DateTime.MinValue and allocates one-element arrays as fetch buffers for six cursors. Finally it hands those buffers, group by group, to the DataStoreProvider built over wcr02e4__default. After that it disables a set of edit controls. The logic is fine. The trouble is the names: initialize refers to fields such as ShowAllClients, AutoProgramConfig, ClientSubfileRow, Query2CepCodes and OpenAmountInterestEdit. The rest of the class is moving off these names. In the declarations file, ShowAllClients and AutoProgramConfig are dropped. variablesToSubfile14 now writes through this.subwcr02e4__sf1 rather than ClientSubfileRow. So initialize has to use the coded names the rest of the class uses, or it will not compile.

I could keep the descriptive names and add aliases, or restore the dropped declarations. That would leave two names for one buffer and invite a reset on one name and a read on the other. The coded names also carry information that matters here. W00AC2_A3209CRCliLimCr names the cursor (W00AC2), the attribute number and the column, and that lines up with how the cursor definitions are probably written. So I rename throughout initialize instead. Each Query2 buffer maps to its W00AC2 attribute, for example Query2CustomerCreditLimits to W00AC2_A3209CRCliLimCr. The Query3–Query7 buffers map to W00AC3…W00AC7. The Client… scalars map to their AV… variables, for example ClientTaxId to AV67CRCliCPF and CepDescriptionVar to AV105CMCepDes. The subfile row becomes a new subwcr02e4__sf1, and the two edit controls become edtavVlrabejrs and edtavCrtipvvlr.

The main risk is order, not spelling. The provider binds buffers by position, so each Object[] group must list the buffers in exactly the order the cursor returns its columns. I keep every group's sequence unchanged and only swap names in place. For the first cursor that is 45 entries, starting W00AC2_A1785CMCEPCod, W00AC2_n1785CMCEPCod and ending with W00AC2_A3176CRCliDtaNs. The null flag W00AC2_n1785CMCEPCod must stay directly after W00AC2_A1785CMCEPCod, and I update the comment so it names the new buffer. A few entries already use the coded form, such as W00AC2_A3182CRCliEnd, W00AC3_A2091CMFIAPEC and the W00AC5–7 A7622CMUsuModNF buffers. They stay where they are. The new names must fit between them without shifting anything.

Types must also stay the same: int[] for the CEP code, bool[] for the null flag, decimal[], short[], long[] for the customer code, and DateTime[] seeded with DateTime.MinValue. Several cursors share a column name, such as A25CMEmpCod in W00AC2 through W00AC7, or A848CMUsuNom in W00AC5–7. Each needs its own cursor prefix so no buffer is shared by accident.

Other places need the same care. The field declarations must declare every coded name with the matching type. The subfile code must use subwcr02e4__sf1, and that type must exist with the setters variablesToSubfile14 calls. Any code that read the removed descriptive fields has to be renamed in step or it will break. That still needs a look across the other partial files, since I can only be sure about the declarations and subfile pieces.

For testing, a clean build is the first check. After that, a fetch through each of the six cursors should fill the expected buffers. The first cursor matters most: the credit limit must land in W00AC2_A3209CRCliLimCr, the null flag must reflect a missing CEP code, and the birth date must land in W00AC2_A3176CRCliDtaNs. That proves the positional order survived the rename. A smoke run of the grid should also show the same rows and values as before, and the two renamed edit controls should still come up disabled.